The rate-us configuration now carries a review provider that says where users are sent to leave a positive review. Config providers that build it from tag manager values should keep working and keep sending users to G2, which is the current behaviour. No review destination should change without anyone noticing.

This provider parses the rate-us values from tag manager. These are the enabled flag, customer type, survey version, delay days, negative URL, positive anonymous URL and product launches. When the customer type string parses into CustomerType, it builds a RateUsConfiguration from them. Otherwise it falls back to the default. The RateUsConfiguration constructor now probably takes a review provider parameter between the negative URL and the anonymous URL, so the existing call no longer lines up with the signature.

Nothing in the values read here says which provider to use, so I pass ReviewProvider.G2 explicitly to keep today's behaviour. I could read the provider from a new tag manager key instead, but that changes how remote config is read, which goes beyond fitting the new signature. The DraraTor config provider needs the same fix, plus a different namespace for CustomerType. I still need to check the other callers of the constructor. A test should check that a valid configuration comes out with G2 and the same URLs in their proper places, and that an unparsable customer type still gives the default.